When an order or a commission with a linked contact medium is opened, the e-mail field (txtKthMail) shows the medium's name or label rather than the contact's actual e-mail address. Users need the real address there, because that is the address they read, check and send to for that customer or payer.

Right now, when zam.kthIdMedia is set, the form fills txtKthMail from XMedia.DajObiekt(zam.sySlow, zam.syKth, zam.kthIdMedia).naMedia. It does the same for the payer branch, using zlec.platnikSySlow, zlec.platnikSyKth and zlec.platnikIdMedia. naMedia is probably the description of the medium, something like "e-mail" or "office". The value the user wants is the medium's content, and that is exposed as zawartosc. The fix is to read zawartosc instead of naMedia in both branches. The lookup and the null check on the media id can stay as they are.

The other form that loads the payer's e-mail has the same naMedia read, so I'll change it in the same way to keep both screens consistent. It's worth searching the project for other XMedia reads that feed a mail field. DajObiekt can probably return null even when the id is non-null, but the current code already dereferences the result, so that behaviour stays the same. A test should load a record whose linked medium has a distinct name and content, then assert that txtKthMail shows the content. It should also check that the field stays untouched when the media id is null.